In the PvP arena, each unit card has a "next unit" arrow. It should let the player swap the active unit on that card for another hired unit of the same class, for example a Commandor in place of the starting Warrior. No test pins this down today, so the swap could stop working and nobody would notice. We want the swap covered.

The arena tests start a game, add an opponent, open the panel through OpenArena and check results through UnitManager. What's missing is a check for the arrow on a PvpUnitView card. The starting active unit is "WARRIOR". I assume, but still need to confirm, that hiring "COMMANDOR" from HireUnits gives a second unit that the arrow can cycle to. Clicking nextUnitButton should then make that unit active in the manager and rebind the card. I'll confirm the wiring in PvpUnitView before relying on it.

The test hires the Commandor and asserts that the single active unit is still "WARRIOR". That shows hiring alone does not change the lineup. It then finds the only card in playerUnitsPanel and invokes the button's onClick, the same thing a player's tap does. Two things need pinning down: ActiveUnits now holds exactly one unit and it is "COMMANDOR", and card.Data.id also reads "COMMANDOR". Checking both catches the case where the UI and the model drift apart. No production code should need to change, only this test file.